Collecting .jpg images from a folder breaks when the folder path is given without a trailing backslash: subfolder paths get glued onto the parent name, so nested images are missed or the scan fails. Every image should be found, in the same order, whether or not the path ends with a separator.

FindFile takes a dirPath and recurses into each subfolder by concatenating theFolder, the child's ToString() and a backslash. That only produces a valid path if dirPath already ends with a backslash, as the current comment warns. Otherwise "C:\imgs" plus "sub" becomes "C:\imgssub\", which points at the wrong place or nowhere. Files are also built by hand from DirectoryName, a backslash and the file's ToString(). Rather than normalise the trailing separator before concatenating, I'll pass NextFolder.FullName into the recursion and add NextFile.FullName to the list. The framework then builds the paths, and the stale comment goes away.

Order stays the same, with subfolders before this folder's files, and the extension check is unchanged, so ".jpeg" is still skipped. Callers that append a backslash probably no longer need to, but that needs a look. A test should scan nested folders with and without a trailing separator and expect identical lists of full paths.